The board's top-height property is misspelled "Hightest". Other names are misspelled or unclear too, such as "CalculatePosiiton", "addtional", "namsarai", "result1" and "result2". These make the code harder to read and search. Rename them to correct, descriptive names without changing any gameplay behaviour.

In TimeAttackStage, the cloche's position is read from container.board.Hightest in three methods. The first is the per-frame update, which places the cloche 20 units below the top. The second is the drop coroutine, which moves toward 30 units below it. The third is FixClochePosition, which compares the cloche's y to Hightest and resets it if they differ. The property name is just a typo. Since PuzzleBoard is renaming Hightest to Highest, every caller has to follow or the project won't compile. These four uses are the ones in this class. Other stage handlers probably reference it too and still need a look.

This is a pure rename, so the offsets and the comparison stay exactly as they are. Note that FixClochePosition compares against Highest but then sets Highest - 20f, so the condition is nearly always true. I'm leaving that behaviour untouched because this change is only a rename. A compile check is the key test. A quick play of a time-attack stage should confirm that the cloche placement is unchanged.